The helper that gives the app's data folder is being renamed across the project from AppStorage to AppPaths. SessionStore still points at the old name, so it will no longer build. It has to follow the rename so the saved-account and session files keep working.

SessionStore sets its file locations from AppStorage.Root. One path is accounts.dat and the other is the legacy session.dat, which is probably read once for migration. The same Root is also used in the write path, where the directory is created before saving. The shared helper is being renamed to AppPaths elsewhere. Once that lands, every AppStorage reference here fails to compile. The fix is a straight swap to AppPaths.Root at all three places. I am deliberately not adding a forwarding alias for the old name, because that would keep two names for the same thing alive.

What matters is that AppPaths.Root resolves to the same directory AppStorage.Root did. If it does, existing installs still find accounts.dat and the old session.dat, and nobody gets signed out. I still need to check that the renamed class keeps the same root logic, and search the rest of the project for leftover AppStorage references. A test should pin down that the store reads and writes under AppPaths.Root. It should also check that an empty list still leaves no file behind.